The conditional-print handlers for the corporate tax forms are full of casts that convert values to the type they already have. Examples are wrapping `dm_` in a `DataManager` cast, `outrec_.FieldName` in a `FieldNameClass` cast, and amounts in `(Decimal)`. The clutter makes the signatory, filing-type and address rules hard to read and review, and it suggests type conversions that are not happening. I want these handlers cleaned up so each rule reads plainly. Every form must print exactly as it does today.

In this file the print-condition logic switches on the field name and sets `IsPrint` or `Text` from values read out of `dm_`. The signatory fields (`X_DAIHYONM`, `X_KEIRSEKININSHA`, the tax accountant fields and so on) each switch on a `C20000_T_1_1_x` setting. Mode 0 prints on every record, mode 1 never prints, and mode 2 prints only past `HONSHANO`. The era-year field goes through `Utility.GengoFromShort`. The filing-type marks and `CKYOTU_T_5_1_6` depend on `K01000_T_1_1_2` being 2. The branch address lines depend on `CKYOTU_T_11_1_1` being 0 and `recno_ > HONSHANO`. Almost every read of `dm_` is written as `((DataManager)dm_)[...]`.

That cast looks like it does nothing. One unchanged line in the same method already indexes `dm_["X_NOZEISHAADR"].S` with no cast, so the indexer resolves on `dm_` as it is declared. Sibling handlers in other files take `DataManager dm_` as a parameter. Before I drop the casts I still need to confirm the declaration here, which is probably `DataManager` as well. If it were a base type or `object`, the cast would be doing real work. The same pattern runs through the related forms: `((FieldNameClass)outrec_.FieldName)`, `(FieldNameClass)fieldname_` on a parameter already typed `FieldNameClass`, `(DataKind)` on `_データ種類`, `(int)` on `固定桁数`, and `(Decimal)` on `.C`.

I am only deleting the casts. I thought about pulling `dm_["..."].I` into local variables, or folding the seven near-identical signatory switches into a helper keyed by setting name. That would change the structure of logic that people compare against the printed forms, and it is a separate decision. Deleting the casts is a purely syntactic cleanup that keeps every condition, comparison and case label as it is.

A cast to a type the expression already has is an identity conversion in C#, so overload and indexer resolution stay the same. The ones to check are the cases where the type is not obvious. `.C` must actually be `decimal`: if it were something else, dropping `(Decimal)` would change the type of the `!= 0` comparison. `固定桁数` must already be `int`, which `PadLeft` requires for the code to compile without the cast. `_データ種類` must already be `DataKind` for the `== DataKind.Data` comparison. In the `Zero` method that works on `DataRows`, the `(Decimal)` casts on row cells stay, because those unbox an object and are not redundant. The `(int)` cast on `VIEWIDX` stays for the same reason. The `? true : false` on the 修正申告 check is redundant too, but I will leave it to keep the scope narrow.

Other print-condition files carry the same habits, so I am doing them together for consistency. After this pass I will search the project for any remaining `((DataManager)dm_)` and `((FieldNameClass)` occurrences.

Since the behaviour should not move at all, the test is output equivalence. Rendering a sample return should give identical text and visibility for each signatory mode (0, 1, 2, and an out-of-range value that leaves `IsPrint` unchanged). The same applies to records before and after `HONSHANO`, and to `K01000_T_1_1_2` equal to 2 versus not, across the 修正申告, 更正, 決定 and 再更正 values of `CKYOTU_T_5_1_6`. It also covers `CKYOTU_T_11_1_1` at 0 with the 印字設定 variant of C48. A clean build with no new warnings does not by itself confirm that each removed cast was an identity.